The debt write-off screen uses enum member names from the shared library that no longer match the library's renamed members: the single-user lookup and the payment transaction type. This needs fixing so the screen builds again and keeps showing the user's name and check number for the selected transaction.

When a transaction is selected, ucDebtWriteoff looks up the user with UserList.DBFind(UserList.DBFindEnum.SingleUser, …) and shows the check-number labels only when the Type cell equals Transaction.TransactionType.PaymentTransaction. The library now appears to use different names: ByUserID for the lookup and BillPayment for the payment type. Other controls and reports are being moved to names such as ByTransactionID, ResidentRelease and TransactionByID at the same time. The fix is to point the existing calls at the new members, so the lookup still passes the grid's UserID value and the check-number branch still fires for payments. I won't add aliases for the old names, because the other call sites are moving to the new ones as well.

I still need to confirm that ByUserID loads exactly one user keyed by ID. users(0).DisplayName assumes it does. I also need to confirm that BillPayment has the same underlying value as the old payment type, so the comparison with the grid cell behaves as before. A test should select a payment row and check that the user name and check number appear. It should also select a non-payment row and check that the check-number labels stay hidden.